The in-game currency is called coins everywhere else, in the profile's Coins field and in the UI, but the buy-unit enum value used to pick prices, icons and affordability checks is named Gold. The naming should be consistent so dungeon and upgrade purchase code reads and matches correctly.

Right now DungeonPopup parses KEY_BUY_UNIT into a BuyUnit and compares it with BuyUnit.Gold. That choice sets the gold icon and checks unlockPrice against the profile's Coins; otherwise it uses the gem icon and the Gems branch. The enum member is being renamed to Coins to match UserProfile.Coins, so every Gold reference has to follow. That includes UpgradeButton and UpgradeItemButton, where the same ternaries choose the sprite and the cash amount. The behaviour stays the same: it is a rename, not a new currency.

One catch is that Enum.Parse works on the literal attribute string. Definition data that still says "Gold" will probably throw once the member is renamed, so the data files need a look and likely updating too. The sprite name "icon_gold" stays as it is. A test should parse "Coins" and confirm it gives the gold icon and a lock check against Coins.